The test for opening a training's details checks the tests and periods by counting rows in the server collection sources. That only proves the data layer's scoping. It does not prove what the user actually sees in the grids. The test should assert on the visible grid rows, one test and one period.

Right now the test casts testsXpServerCollectionSource and periodsXpServerCollectionSource to IListSource and counts GetList(). That confirms the FixedFilterCriteria on Training.Oid, but a grid can still show something different. A leftover ActiveFilterCriteria on testsMainGridView or periodsGridView would hide rows even while the source count passes. The control now clears both grids' active filters whenever it binds a training, and its summary says so. The test should pin down the behaviour the user sees, which is DataRowCount on each GridView being 1.

I'll keep reaching the controls through the same reflective Field<T> helper, just with the grid view names instead of the sources. The other assertions and main.Close() stay as they are. One thing still needs a look: whether a server-mode GridView reports DataRowCount synchronously once the details form is shown in the test. If it loads asynchronously, the assertion may need the data to be loaded first.